Three position and margin reports give wrong answers. The portfolio position for a client should value only cash-market holdings, but F&O trades seem to leak into the figure. Uploading a global-position file more than once should add the new quantities to what is already there, and sells must not move the average rate. The initial margin grid should honour the exchange filter exactly, so a code like "Q2" must not pick up exchange "Q2X". Users rely on these numbers for risk and margin checks, so each case needs to be fixed and covered by a test.

The existing tests only exercise the easy path. Portfolio books a single CM trade of 10 at 25 and expects 250, so it cannot tell whether F&O rows are filtered out. The global-position test uploads one line and checks the quantity of 5, which says nothing about a second upload for the same client and scrip. The margin-grid test filters only by client, so the ExchangeCode field of InitialMarginParam is never used. The fixes are probably in getPortfolioposition, getGlobalposadd and getIntialMarginGrid, but I still need to read each one to find where CM and FO are mixed, how repeat uploads are applied, and how the exchange filter is matched.

For the portfolio I add an FO trade of -2 at 25 next to the CM trade and keep the expected 250. If FO were netted in, the result would be 200. For global position I upload a second file for Q2G/Q2S with -2 at 11 and -3 at 12, on top of the 5 at 10. The position has to net to 0, and the rate has to stay at 10: a sale must not blend its price into the cost. Quantity reaching exactly zero is an edge worth pinning, because code that drops or divides on a zero row would fail here. I will have to decide what rate a zero position carries, and the test fixes it at the last cost.

For the margin grid I call again with ExchangeCode "Q2" while the stored row says "Q2X", and expect no result table at all. An exact match is wanted, not a prefix or LIKE match, and an empty result should come back as null, the way the unzip helper reads it. The existing unfiltered call still has to return 500 and Q2X, so plain client filtering stays as it is.